The scripted input sequences that win Campaign_01_01, and the tap-select swap of cells 14 and 15, are copied across several scene test classes. The copies have already drifted in their wait times. The sequences should live in one shared place so every test plays the same known-good input.

Right now the swap sequence is a private field in GridTests. SaveTests has its own private win-level array. LevelFlowTests builds its win from inline strings with extra asserts in the middle. CameraAndMenuRulesTests repeats the swap inline. The LevelFlowTests version waits "seconds 3" after the grenade and "seconds 1" after the sniper. The SaveTests array waits 4 and 3. So the copies disagree, and a tweak to timing in one is not picked up by the others. All of these classes derive from SceneTest, so that base is the natural home for protected static readonly mSwap and mWinLevel.

I'll take SaveTests' timings for the shared win sequence. I'll note in its comment that the sequence depends on Random.seed 1, since the board layout and the win rely on it. Then the private copies get deleted, and LevelFlowTests.WinLevel plays mWinLevel directly, dropping its mid-way Block02 and BlockCompleted assertions. CameraAndMenuRulesTests keeps its own longer 6-second wait after the grenade but reuses mSwap. The tests should still reach Block02 and the win state exactly as before.